For one of the Linux device branches, the package download button and package list are disabled and hidden, so users cannot fetch or install packages from the upgrade server on that device type. They should be usable there, just as the runtime and tools lists already are.

In this branch of the device-type handling, the runtime and tools buttons and combos are enabled and visible. The OS upgrade controls are disabled and hidden, and so are btnPackageDownload and comboPackageList. The new tests expect something different. When a PL700 is selected and the lists are fetched from the upgrade server, comboPackageList should be filled with a package entry and btnPackageDownload should be enabled. The likely cause of the gap is that these flags were never turned on for this device type, not that the feature is missing.

The fix is to switch both package controls to enabled and visible. The OS upgrade controls stay as they are, since nothing asks for OS upgrades here. I still need to check which device type this branch actually covers, and whether the other branches set the package controls the same way. A test should pin down that after selecting the device and clicking btnDownloadRuntimeFromFTP, the package list holds the server's entry and the download button is enabled.